When the server can't be reached, the organisation badge login leaves the phone stuck. A stamp was saved from an earlier online start, but Start Scan still seeds the sync table rows with an empty datestamp. After a good badge, the "Server is not reachable" alert leaves the screen on the loading state, with no Start Scan or Cancel to try again. The rows should carry the saved stamp, and the user should be able to scan again after the alert.

In the Start Scan path, Stamp takes whatever DownloadServerDatestamp returns. If that is empty, App.Datestamnp falls back to the "Datestamnp" value in Application.Current.Properties, but the local Stamp stays empty. The Session_Main_Del, Presenter_Main_Del and other rows are then inserted with "". The fix is to set Stamp from App.Datestamnp after the fallback, using ?? "" because the property may be missing or not a string, and Stamp.ToString() would throw on null. If no stamp is known at all, the rows still get "". The other file that seeds the same tables has the same gap, so serverdatestamp there needs the same reassignment. I'll update the comments so they no longer say the local value stays empty.

In the badge branch, the "Server is not reachable" alert only resets Singleclick, so stkloading stays visible and stkstartscan and stkcancel stay hidden. I'll restore those three before the alert, matching how the buttons look before scanning. A test should run an online start, then an offline start with a badge. It should check that the alert appears, that Start Scan and Cancel come back with no "Validating QR", and that the Session_Main_Del datestamp is non-empty and matches the stored property.